Quest generation can hang the game. Once the pool of eligible quests runs dry, GenerateSubQuest loops forever. This happens when every unlocked, non-tutorial quest of the requested internal type is already active, excluded, or blocked by an opposite, and the trigger is when the quest list is refilled up to the chapter's simple-quest count. Instead, generation should give up gracefully when nothing can be produced. The simple-quest refill should stop short and leave fewer quests rather than freeze. The normal random choice of quest type and quest must stay as it is.

Right now GenerateSubQuest runs a `while (result == null)` loop. On each pass it rolls a type from GameData.bd.questTypeWeights, skipping "LevelUp", and then uses Utils.RandomElement to pick from GameData.instance.quests. That pool is filtered on every pass by tutorial id, unlock condition, excludedIds and extraExludes, opposites among existing quests, the requested questInternalType, and the rolled internalType. If a rolled type has no match, the pick is presumably null and the loop rolls again. If no rollable type has any match at all, the loop never ends.

My fix is to build the candidate list once, before the loop, using every filter except the rolled type. Then I check whether any type weight with a positive value has at least one candidate whose internalType equals its key. If none does, I return null right away. Otherwise the loop keeps its current behaviour: roll a type by weight, pick from the candidates of that type, and reroll on a miss. Weight zero matters here. A type with weight zero should never be rolled, so I count only positive weights. Otherwise a candidate sitting under a zero-weight type could still let the loop spin. Computing the candidates once also stops the whole quest table from being re-filtered on every pass. I keep the weighted roll rather than picking uniformly among candidates, so the distribution across types stays the same.

A null result has to be handled where it arrives. GenerateBasicQuest calls GenerateSubQuest when id is null, and I make it return null in that case rather than cloning null into a new Quest. When an explicit id is given, the lookup behaves as before. In the refresh loop that fills simple quests, I add the quest only if it isn't null and break out otherwise. Without that break, the while condition would stay true and we'd spin again at the outer level. GenerateSuperQuest probably draws on GenerateSubQuest too, so it still needs a look to see whether it can now receive null.

For tests, I would set up a state where every eligible quest of the requested internal type is excluded, or blocked as an opposite. Then I'd assert that GenerateSubQuest returns null and the simple-quest refresh finishes with fewer quests than designData.questCountSimple asks for. A second case should give the only remaining candidate a zero-weight type and expect null. A third should confirm that the normal path still returns a quest of the requested questInternalType.